In the mail encoding helper, variable names say the opposite of what the values hold. Encode keeps the encrypted bytes in a variable called "plain", and Decrypt names its decrypting stream as an encrypting one. Readers can misread the data flow. The names should match the data, with no change in behavior.

Encode calls Encrypt on the input string, or on an empty string if the input is null, and then base64-encodes the result. That result is ciphertext, yet it sits in `plain_byte_array`. In Decrypt, the CryptoStream is built with `cryptoProvider.CreateDecryptor()` in Read mode, so it decrypts, but it is named `encStream`. Both names are misleading, and in crypto code a plain/cypher mix-up is exactly what sends someone chasing a bug that isn't there.

I'll rename them to `cypher_byte_array` and `decStream`. "Cypher" matches the spelling already used in the `cypherText` parameter, so the file stays consistent. I'll update every use of the stream, including the StreamReader constructor and the Close call. These are local variables, so nothing outside the methods changes. I'm keeping this to renames only and not reworking the manual Close calls into using blocks, because that would change behavior. No new test is needed beyond checking that an Encode then Decode round trip still returns the original string.